The clock's fill and outline colours are worked out only inside the routine that turns the time into an image. Nothing outside it can ask which colours the clock is currently using. So tests cannot check that the colour checkboxes and the Outlook alert colours are respected. I want a way to query the current fill and outline colours, so this behaviour can be verified without inspecting rendered pixels.

Today the image-building routine for the time reads Properties.Settings.Default inline. It takes defaultColor when defaultColorCheck is set and otherwise white. It takes defaultOutlineColor when defaultOutlineCheck is set and otherwise black. When isAlert is true, it overrides each colour separately, using outlookWarningColor if outlookWarningColorCheck is set and outlookWarningOutlineColor if outlookWarningOutlineCheck is set. Because all of this sits inside the try block alongside the GraphicsPath drawing, the only way to observe the result is through the drawn bitmap.

I'll lift this decision into a public GetTimeColors method with two out parameters and have the drawing code call it. The logic stays exactly the same. I'm choosing out parameters over a tuple return so the call site reads like the old local declarations. The edge cases to preserve are that the alert override applies per colour, and that an unchecked alert outline falls back to the default outline, not to black. A test should reset the settings and start with both default checks off, expecting white and black. It should then set isAlert and expect the alert colours. Finally it should turn off the alert outline check and set a custom default outline, expecting the alert fill with the custom outline. The expected values in these tests depend on whatever the reset defaults are, so I need to check those against the settings file.